The dialog tests and the editor dialog tests each carry their own private helpers for answering modal windows. One set handles dialogs and message boxes; the other handles forms, message boxes and the file dialog. DialogTests also sets up a separate XDG_DATA_HOME per test through a constructor and Dispose. The two sets behave differently: one fails when the expected window never appears and the other does not, and one reads message box text by guessing at private fields. I want one shared way of answering dialogs and isolating settings, so every UI test behaves the same and a missing dialog fails the test.

Today DialogTests implements IDisposable only to give each test its own XDG_DATA_HOME, because AppSettingFile keeps a backup of pseudo_term.ini under Application.LocalUserAppDataPath and copies it into an empty working folder. Every test already calls Ui.NewWorkFolder for a fresh working folder, so the data home belongs there too. I'll have NewWorkFolder create a "data" directory inside the new folder and point XDG_DATA_HOME at it before it reloads AppConfig. With that in place, DialogTests needs no constructor, no Dispose, and no IDisposable at all.

DialogTests wraps Ui.Answer's bare timer in a nested Answerer<T>. Answerer counts how often the form was found, answers only the first time, catches whatever the answer throws, closes the form, and makes the test call Rethrow by hand. EditorDialogTests has its own Reply class that does much the same. Its Dispose rethrows with ExceptionDispatchInfo and throws when the form never appeared. It also has Answer<T>, ChooseFile for Mono's DialogForm, Message for MessageBoxForm, and a recursive Controls walker. Reply matching by type name is the more general design, because it covers Mono's MessageBoxForm and file DialogForm, which the tests can't name as types. So I'm moving Reply into Ui as a public nested class and making Ui.Answer<T> return one. Reply's Dispose will rethrow the original exception and fail if no such form was shown, so the manual answer.Rethrow() in the settings test goes away. ChooseFile, Message and the Controls walker probably move into Ui alongside it, and the editor tests then call Ui.Answer. The System.Runtime.ExceptionServices import leaves that file, and Ui needs System.Linq.

I'm keeping Count as a public property. Its meaning matches Answerer's: the number of timer ticks on which a matching visible form was open, with only the first answered. The existing assertions that Count is 1 therefore still say what they said before: the form appeared and the first answer closed it before the next tick. EditorDialogTests' Reply used a done flag instead. I'm replacing that with Count++ > 0, which gives the same "answer once" behaviour and also exposes the count.

MessageBoxes in DialogTests collected every message box it saw. It reconstructed the text from the first private string field that wasn't the caption, which is fragile. Ui.Message will hand the answer both the caption and the text, using the known msgbox_text field. The registration test then records caption plus text into a local string, asserts Count is 1 inside the using, and compares the string after Dispose. That way a missing box fails in Dispose before the comparison. One difference: the old helper closed every box, while the shared one answers only the first. A second box would raise Count, but it would stay open and block the call. I rely on the code under test showing just one box, which the existing expectation already asserts.

CheckExpired and the third-start case keep using an ExpirationDialog answer that just closes it. Those now also fail if the expiration dialog never appears, which is stricter than the old Answerer built on the bare timer.

The tests should pin down several things. The registration error shows exactly one box with IDS_LICENCE_TITLE and IDS_LICENCE_ERR1 and leaves the dialog open with Cancel. The settings dialog is answered exactly once, and any assertion failure inside its answer surfaces with its original stack. Each test reads settings from its own data home, so no backup ini leaks from one test into the next.